The symbol-avoidance filter in OrderApplication, which excludes the current order from the queued orders it compares, calls a string-inequality helper the project probably no longer provides, so it does not build. It should build again and still exclude only the current order by GUID.

When the add-in supports symbol avoidance and AvoidOrdersInQueueWithSameSymbol is set, the code scans PoolOfOrderQue for the account. It keeps items whose ItemGUID differs from the current order's, and whose symbol equals the current order's symbol. It then adds the distinct symbols to avoidSymbols. The GUID test uses StringNotEquals. This seems to be part of a wider pass that aligns calls with the names the project actually has, such as ItemGUID, EnumPriceType and SetPositionToZero, so the helper probably does not resolve any more.

The same expression already calls StringEquals for the symbol check. Negating it with Not keeps both comparisons on one helper, so GUID and symbol are compared the same way, including how it treats case and Nothing. I would rather do that than write a second helper. The try/catch that records "Collection is use" is unchanged. A test should check three things: the current order is left out even when its symbol matches, another queued order with the same symbol adds one distinct entry, and orders with other symbols add nothing.